Activating the next tutorial step in `tutor.NextStep` still goes through the Boo/UnityScript runtime helpers to loop over the step's children. I want this to be plain C# iteration. That way the class no longer relies on those runtime libraries and reads like ordinary Unity code, while behaving exactly as it does now.

Right now `NextStep` turns on `steps[onStep]` and then visits its children. It gets an enumerator from `UnityRuntimeServices.GetEnumerator` and coerces each `Current` to `Transform` with `RuntimeServices.Coerce`. It sets the child's `gameObject.active` and then calls `UnityRuntimeServices.Update` on the enumerator. That write-back step matters nowhere here, since `kid` is never reassigned. Unity's `Transform` already implements `IEnumerable` over its direct children, so a `foreach (Transform kid in ...)` loop does the same walk. The cast it makes replaces the coerce call. It still covers direct children only, not grandchildren, which matches the current behaviour.

I'm keeping the `active` setter as it is rather than switching to `SetActive`, so that each object ends up in the same state it does today. The same pattern is being replaced in `symbioDeathCutscene` too. This file's `using` lines probably need the same cleanup once nothing else depends on `Boo.Lang.Runtime` or `UnityScript.Lang`, and that still needs a look. A test should check that every direct child of the current step becomes active before `MoveNextStep` starts.